The interop helpers in Module1 still carry opaque three-letter names such as fvs and fxv, and the string tests call them by those names. The assertions are hard to read because nobody can tell that one helper turns a native StringValue into a managed string and the other frees it. The helpers should get descriptive names, and the tests should read in terms of what they check, with no change in behaviour.

Module1 exposes helpers with names like fvs, fxv, ftc, ggb and hgs. What they do is clear only from a comment, or not at all. In the string tests, fvs is used to read a StringValue as a managed string after op_Assign, after ClearSchema and after InsertEj/AssignEj. fxv destroys a temporary StringValue after it has been inserted. I am going through Module1 and giving these helpers meaningful names: ThrowBadArrayNewLength, AllocateAlignedBlock and ReserveExactly as overloads per element type. I am also deleting trivial forwarders such as hgu and hgz and the per-block destroy wrappers that only call FreeVectorBuffer. fvs becomes ToManagedString and fxv becomes DestroyString, so the tests have to follow.

The renames are mechanical. I keep the bodies exactly as they are, so every assertion keeps its meaning. These include the equality checks on "IFC4" and "", the Capacity of 4, the pointer inequality of Text, and the InsertEj self-insert copying texts[0] to slot 3. Other callers of fvs and fxv across the project probably exist and need updating too. The compiler will find them, but I still need to search for them. The existing tests already pin this behaviour. They should keep passing unchanged apart from the names, and that is the check that nothing shifted in the rename.